The interactive command console accepts a `drag <name> <x> <y> ...` verb that replays a drag through a list of raw screen points. We no longer want this verb: scripts and people driving the console should use only the remaining commands. The "not understood" help line also needs to stop listing drag, so the console never advertises something we don't intend to support. After this, a drag line should be treated like any other unrecognised input.

Today the command loop has a branch that fires when the verb is "drag", the line splits into three words, and the tail parses into points. It then runs `Host.Drag` on the named object through `Player.Do`. The parsing is done by a private `Points` helper. It splits the text on spaces and parses each number with the invariant culture. It returns null if any number fails to parse, if there are no numbers, or if the count is odd, and otherwise pairs the numbers into `Vector2`s. When that check fails, the line falls through to the fallback. The fallback prints a usage line that names drag among the accepted forms and then continues the loop.

I'm removing the verb completely rather than hiding it. That means the branch, the `Points` helper that nothing else in the file calls, and the drag entry in the help text all go. Leaving the helper behind would only be dead code, and leaving the help text as it is would promise a command that no longer exists. After the change, any drag line goes to the final else. It prints the shortened message and skips `Settle(20)`, which is the same thing a malformed drag line already did. The other verbs and the `wait` parsing stay as they are.

Before finishing I still need to check a few things elsewhere. I want to know whether `Host.Drag` has other callers or now becomes unused. I also want to confirm that `StringSplitOptions` and the LINQ usings are still used in this file; `Find` still uses `Reverse` and `FirstOrDefault`. A test should feed "drag someName 1 2" and check that it prints the not-understood line without drag in it and triggers no action. It should also confirm that click, type and wait behave as before.